At shell startup, the provider hub is given its CAD, analysis and GD&T providers, but never a translation service or an entitlement provider. Anything that reads those from the hub gets nothing. Both should be wired in at startup with the other providers.

During shell initialization the code sets the math provider factory and the geometry-fit provider. It then fills ProviderStubHub with CADImporter, CADAnalysis and GDTAnalysis, each resolved from Container. ProviderStubHub.Translator and ProviderStubHub.Entitlement are never assigned. Consumers that reach through the hub for them probably hit a null reference or fall back to some default. The fix is to assign both here, next to the other providers.

For the translator I resolve ITranslate from Container. That matches how the CAD providers are obtained and shares the same instance the rest of the UI uses. For entitlement I construct UI.BusinessLogic.Managers.EntitlementManager directly. I still need to check whether it is registered in the container; if it is, resolving it would be more consistent. I assign both before the CAD providers are resolved, in case their construction reads the hub. If ITranslate is not registered, startup will now fail at Resolve, so that registration needs confirming. A test should check that after initialization both hub properties are non-null and that Translator is the container's ITranslate instance.